The code that turns a chosen highlight colour into a Word colour index uses bare numbers such as 4, 3, 5 and 16. A reader cannot tell which Word colour each number means without looking up the table, and a wrong digit would go unnoticed. I want each mapping written with Word's own named colour index, so the intent is obvious and easy to review against the colour it comes from. The colours users see in the compared documents must stay exactly as they are now. Only readability and maintainability should change.

In the switch on iColor, each case takes what is probably a packed ARGB value from a .NET colour (for example -16711936 or -256) and stores a small integer in objMain.aColorIndex[iIndex]. That integer is later handed to Word as a highlight or colour index. Fifteen colours are mapped. Any iColor not listed leaves the array slot unchanged, because there is no default case. The numbers are correct today, but nothing in the code ties 4 to bright green or 16 to 25% gray. A typo would produce the wrong highlight silently.

I plan to import Word's interop namespace under a short alias, Word, and replace each literal with a cast of the matching WdColorIndex member. I checked each one against Word's enumeration: wdBlack 1, wdBlue 2, wdTurquoise 3, wdBrightGreen 4, wdPink 5, wdRed 6, wdYellow 7, wdDarkBlue 9, wdTeal 10, wdGreen 11, wdViolet 12, wdDarkRed 13, wdDarkYellow 14, wdGray50 15, wdGray25 16. They match the current numbers exactly, so the stored values do not change. I considered declaring local named constants or a lookup dictionary. Both would restate numbers that Word already defines, and could drift from that definition. Using the enum makes Word's type library the single source of truth. The cast to int stays because aColorIndex holds ints.

The alias has a cost: this file now depends on the Microsoft.Office.Interop.Word assembly at compile time. The project probably already references it, since it drives Word elsewhere, but the reference still needs a look. An alias is better than a plain using directive because the interop namespace has many names that could collide with System.Windows.Forms and System.Drawing types. Nothing else has to change. The case labels, the missing default and the rest of the method stay as they are.

A test should pin down that every one of the fifteen iColor inputs produces the same integer as before. It should also check that an unlisted colour leaves aColorIndex[iIndex] untouched. The simplest form is a table-driven check pairing each ARGB value with its expected integer 1 through 16, skipping 8, which no case uses. Running it before and after the edit confirms that the output is the same.